The shared styling classes use one- or three-letter names: `F` for the font set (Ui11, Ui12, Disp) and `Pal` for the colour palette (Red, Pink). They show up across drawing code, widgets and tests, and a reader has to go look up what `F.Ui11` or `Pal.Red` means. I want these to have descriptive names, `Fonts` and `Palette`, so that call sites read plainly. Every caller, including the ellipsis tests, must keep compiling and behave exactly as before. This is a naming cleanup only, with no visual or behavioural change.

Right now the text helpers and widgets reach their fonts through a class called `F` (`F.Ui11`, `F.Ui12`, `F.Disp`) and their colours through `Pal` (`Pal.Red`, `Pal.Pink`). The names are short, but they give no hint of what they hold. `F` is especially bad because in nearby code single-letter names are used for geometry, like `B` for bounds. I'm renaming them to `Fonts` and `Palette`. Fonts are passed by name to shared helpers like `Gfx.Ellipsize`, `Gfx.EllipsizePath`, `Gfx.TextW` and `TextFx.Get`, so the name is read constantly. That makes it worth being explicit.

I could add `Fonts` as an alias or a forwarding class and leave `F` in place. That would mean two names for the same thing with no end date. A straight rename is cleaner. The compiler will flag every reference I miss, so the risk is low. I'm keeping the member names (`Ui11`, `Ui12`, `Disp`, `Red`, `Pink`) as they are, because they already say what they are and changing them would add churn without making anything clearer.

Several places need updating. The drawing code that fits a status line into 340 px uses `F.Disp`. The percent row and the counter/left-text row use `F.Ui11`. The menu and red buttons use both fonts and palette colours, and the window button uses a palette colour. The folder path box uses `F.Ui12` and `Pal.Red`/`Pal.Pink`. I still need to check any other users in the files I haven't opened. In this test file, the ellipsis tests for `Gfx.Ellipsize` and `Gfx.EllipsizePath` refer to `F.Ui11` and `F.Ui12` and have to switch over too.

The test assertions stay the same on purpose. The result still has to fit the given width, and a string that already fits is returned as the same instance. Front and back ellipsizing, and collapsing a path to `C:\…\Games\IxnoFen`, are unchanged. Those tests do not pin down that the renamed fonts resolve to the same faces and metrics. If the rename changed any measurement, the width checks would not catch it, since each width is measured with the same font.